Clean up redundant qualifications across the PackCheck sources. Calls still spell out `System.IO.Directory` even though `Directory` is already usable unqualified. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In this file, two places create the output folder with the fully qualified `System.IO.Directory.CreateDirectory(Plugin.OutDir)`. One saves the friend manifest and the other writes the stamped join report. Neighbouring calls in the same blocks already use bare `File.WriteAllText` and `Path.Combine`, so the System.IO namespace is probably already imported. The long form is just inconsistent, and shortening it to `Directory` changes nothing at runtime. I still need to check that no other type named `Directory` is in scope here, or the short name would bind to the wrong thing.

This is part of a wider tidy-up. Other files drop `UnityEngine.` prefixes, a pointless generic argument on `ToList`, a redundant cast in the `TakeBaselineNow` comparison, and a temporary that only copies `capBytes`. No logic moves, so a test only needs to show that the build still compiles. It should also confirm that the manifest and join files still land in `Plugin.OutDir` under the same names.